In GetNamesOfProperties, the loop variable over a layer's class property definitions is called `pTest`, which reads like leftover test scaffolding and says nothing about what it holds. Rename it to something descriptive so the method reads clearly. Behaviour must stay exactly as it is.

GetNamesOfProperties walks the properties returned by `layer.GetClassDefinition().GetProperties()`. It keeps those whose `GetPropertyType()` equals `MgFeaturePropertyType.DataProperty`, casts them to `MgDataPropertyDefinition`, and adds the name when `IsSupportedDataType` accepts the data type. The loop variable `pTest` is the only awkward part. Each item is a property definition, so `definition` is the honest name. It also reads well beside the existing `property` local, which holds the cast data-property view of the same object.

This is a pure rename within the loop scope. The condition, the cast, the supported-type filter and the returned list do not change. I need to update the two other uses of `pTest`, in the type check and in the cast, and check that `definition` does not shadow anything in the enclosing method. Nothing outside this method refers to a loop local, so no other code changes. A test only needs to confirm that the same names come back for a layer with mixed property types.